When a sales order is imported into the GM T9 ERP, the order-to-ERP relation and the success log are written with the ERP order number passed in by the caller, not the number the ERP actually assigned. When the shorter overload is used, that argument is empty, so the relation and log carry no usable ERP number. Returns already use the number read back from the ERP. Sales should behave the same way. Separately, sales-return detail lines always take the default warehouse from configuration rather than the matched warehouse for the order, and they should use the matched one.

In the sales import path, after the bill is added I call GetErpOrderNoById with the returned vchcode to get erpOrderNo, the number the ERP actually stored. But dal.addRelation and the success addLog both pass ErpOrderNo, a differently cased name that comes in from the caller. The existing comment already admits this is empty under the short overload. So the relation row and the log's ERP-number field end up blank even though the bill exists. The log message text already concatenates erpOrderNo, so the message and the stored field can disagree. The return path calls AddReturned with erpOrderNo, so the fix for sales is to pass the read-back value in both places. I'll also update the comments: the sales one should say it uses the read-back number, and the return one should say "as in" rather than "unlike". I considered falling back to ErpOrderNo when it is non-empty. But the ERP's own number is the authoritative one, and that is what the return path trusts. The failure branch logs "0" and stays as it is.

In the sales-return detail builder, kusercode and kfullname come from erpcfg.KtypeInfo, the configured default warehouse, even though a matchktypeInfo is available for the order. Returns then land in the wrong warehouse whenever matching resolves to a different one. Switching both fields to matchktypeInfo fixes that. I still need to check how matchktypeInfo is populated, and whether it can be null when no match is found. If it can, a fallback to the config value may be needed there, not here.

Tests should cover two things. With the short overload, the relation and the success log must hold the ERP-assigned number, not an empty string. A return whose matched warehouse differs from the configured default must produce detail lines carrying the matched warehouse's code and name.